The song importers no longer compile against the current song data types: they still refer to a lowercase verse type and a Composer author type. I want them building again, with imported verses and authors mapped to the right current types, so that importing and its tests work.

This reader splits the lyrics text on blank lines into parts. For each part it builds a Verse with SongVerseTypes.verse, numbered i + 1. It splits the author field on " & " and " and ", and adds each name as SongAuthorType.Composer. Those member names probably no longer exist on the enums, which now seem to use capitalised names such as Verse and Chorus, and Music instead of Composer. I could add old-name aliases to the enums, but that leaves two names for each value. Renaming the references keeps one vocabulary. Music is the closest match for a composer, and the reader's behaviour stays the same: the same splitting, numbering and joining of lines.

Other importers need the same renames. Elsewhere chorus and bridge become Chorus and Bridge, SongWriter becomes General and Doxology becomes Ending. The WoW reader should also mark itself Completed when a header is bad, so a read-until-Completed loop stops. A test should read a small sample and check the verse names in order and that each author comes out with type Music.